The path to the launcher's built config (ScaleLauncher.exe.config under the stub's run folder) is rebuilt by hand in the Started helper and again in each start test. It should be defined once, so the tests and the helper can't drift apart if the layout changes.

Right now Started.Program copies the config in Run named ScaleLauncher.exe.config over ScaleApplication.Admin.exe.config. It builds that path inline with Path.Combine. The start tests build the same path themselves. ClosingMainPageEndsTheProgram reads it to make its central config, and the single-weight test keeps it in a local named built. That makes three copies of one path. They also hide the key point: this is the program's config as built, before CreateConfig copies the central config over it.

I'll add a public static readonly field next to Run, with a comment that says exactly that. Program will use it for its copy, and both tests will read from it. That also removes the built local. A readonly field is enough, since the path is fixed once Run is known. Behaviour should stay the same, so the existing start tests are the check: both should pass unchanged, with the same Delta-to-SL160244 replacement.